The Users controllers disagree about where CommunityControllerBase lives. LoginControllerGenerated points at a Users.Controllers copy, and other generated controllers point at Community.Controllers.Base or the Fenlalio MvcLib. They should all inherit from one shared community base so the Users area builds and behaves the same way throughout.

LoginControllerGenerated currently derives from AlneDex.Mvc.Community.Users.Controllers.CommunityControllerBase of LoginModel. The UserPortugueseRegister generated controllers name the base in other namespaces. One uses global::AlneDex.Mvc.Community.Controllers.Base and another uses Fenlalio.CommonLibrary.MvcLib. Since the base is being consolidated at AlneDex.Mvc.Community.CommunityControllerBase, I point the login controller there with a fully qualified name. It then matches the register controllers and does not depend on using directives picking the right type. The Fenlalio.CommonLibrary.Services.Contracts.DataModels using is probably no longer needed, so I drop it.

Other declarations of LoginControllerGenerated are partial and also name CommunityControllerBase, one of them unqualified. I still need to check that they resolve to the same generic base, because partial parts must agree. Any overrides such as AreaName also need to match the consolidated base's members. A build is the main check, plus confirming the login page still initializes its elements.